A stage clear that pushes the account over a rank threshold should show the rank-up cutscene on the result screen. It should show the new rank, and a touch should dismiss it before the after-clear story and the later popups appear. Nothing checks this today. The explore test for a cleared stage's story starts from an account whose XP stays below the threshold, so the rank-up path in the result flow never runs. I want that test to start just below rank 6. It should confirm the cutscene shows rank 6, that a touch ends it, and that the story still plays after it.

AClearedStagesStoryPlaysOnItsResultFromItsTitleToItsLastPage runs the lobby on account_named.json. That account has "XP": 800. The test clears Stage_100102, touches the ending UI, and then walks the StoryCSV 1001023 story: the title, two guide pages, then the three-star hint. With 800 XP plus the stage's 20 the account stays below rank 6's 1,000 in AccountRankCSV, so the result never shows a rank-up. The cutscene and how it hands off to the story go untested.

I don't want to edit the shared stub. Other tests probably depend on its 800 XP and the rank it implies. So the test makes its own copy. It reads stubs/GameServer/account_named.json from LoginTests.Root(), replaces "XP": 800 with "XP": 999, and writes the result to a temp file with a GUID in the name, so parallel runs don't collide. LoginTests.InLobby then gets that path in place of the stub name. This assumes InLobby accepts a full path as well as a stub file name, which I need to check. The string replace also depends on the stub spelling the field exactly as "XP": 800. If that formatting ever changes, the replace silently does nothing, and the rank assertion fails on the cutscene label instead of crashing at setup. That failure still points at the right cause. The temp file is never deleted. That is a small leak I accept for a test.

In the script, the first "screen" after the ending tap is now expected to be the cutscene. After it come "tap RankUPCutscene/TouchArea", a "wait 3", and another "screen". Everything after that stays the same. Every later screen index moves up by one: the title goes from screen 1 to screen 2, the two pages to 3 and 4, and the hint to 5. The comments need to say where the extra screen comes from, that 999 plus 20 crosses 1,000.

What the test should pin down is that screen 1 contains RankUPCutscene/RankLabel with label "6". It also checks that the rank-up comes before the story and does not replace it or the later popups: the story title "Chapter 1" / "The road east" still shows after the touch, and so does the first-clear hint. If the cutscene only ended on its own timer, or the touch target were wrong, the title would not show on screen 2.